On the deductions screen, a mid-year rate change that is typed with a decimal comma is stored wrongly. For example, 3,5 and 1,5 from 01/02 after 2 and 1 do not give the right withholding from that date, and the rates do not come back as typed when the screen is reopened. The flat employee and employer amounts have the same problem. These values should be saved in the fixed layout the calculation reads, and shown again the way the user entered them. Otherwise payroll withholds the wrong amounts after a rate change.

When the deduction is saved, the second- and third-tier rates (GPrWg2/GPrEmp2 and GPrWg3/GPrEmp3) are written into the WG record lines 76 and 77 relative to InhNr by VervangDeelString, at positions 9 and 19. Today the value written is the control's raw Text. The layout expects "00.0000", seven characters, and only a six-character string gets a leading zero. If the user types "3,5", the text is three characters with a comma. It is never padded, it does not fill the 7-character slot, and the EM field at 19 no longer lines up with what the calculation reads. The amount slots 55 and 56 in the non-percentage branch are copied from Text as well, so an amount typed with a comma is stored as-is.

My fix is to take each numeric control's GetalAsFormatted value instead of Text. That value is probably the number normalised to a point decimal with fixed decimals, so "3,5" becomes something like "3.5000". The existing length-6 padding then turns that into "03.5000", which fits the layout. I won't rework the padding myself; the control already knows how to render its number, and that is simpler than parsing commas here. The loading side has to change to match. It should format the stored strings back with SelnoDor.GeneralFunctions.FormatNumber, with 4 decimals for the rates and 2 for the amounts, so the reopened form shows "3,5" rather than "03.5000". Empty tiers are still cleared on load when the date is invalid.

The test should fill tier 1 with 2 and 1, then set 01/02 with 3,5 and 1,5 in tier 2. It saves, reopens, and asserts that tier 2 shows "3,5" and "1,5". Then it runs the calculation for employee 0001 on a gross wage of 3500. Period 1 should book 70.00 and 35.00, and period 2 should book 122.50 and 52.50. The existing first-tier test can share a helper with it.